Three problems in the word-list form. After adding a new word through the insert dialog, the visible text boxes are not refreshed when the form is in the mode that fills them with the native-language words (`gs_bNaplnTxboxyCesky`), so the new entry does not appear until the user scrolls. The status bar shows ranges past the end of the list, for example "1 - 6 of 3 items". The insert dialog and the "choose dictionary" open-file dialog are never disposed, so every use leaks a window and its resources. The counts should be accurate, new words should show at once, and the dialogs should be released.

In `btnOK_Click` the handler creates a `FormVlozItems` and shows it modally. If the user cancels, it returns. Otherwise it reads the data back with `GetDlgPridejItemData`. The form is never disposed. `ShowDialog` does not dispose a form when it closes, so each call leaves a hidden form behind until finalization. `chooseToolStripMenuItem_Click` has the same problem with its `OpenFileDialog`. It also has two early-return paths, after a cancelled dialog and after a failed `NacteniLekceDoListuFC`, and any cleanup has to cover both.

A `using` block fits both cases better than explicit `Dispose` calls, because it covers every return path. In `btnOK_Click`, only the dialog interaction goes inside the block. `strNewItem` is a struct filled through `out` before the block ends, so the rest of the handler works on a copy and no longer needs the form. In the menu handler the whole body depends on `dlgOpen.FileName`, so the body moves inside the block, and the sorting and the settings for `gs_sLastDicty` and `gs_bNewDictionary` still run only on success.

After the new `KeyValuePair` is inserted into `getsetListSortYourWords`, nothing repaints the text boxes. The scroll handlers already call `fillTextBoxs` with a start index, so I reuse it. I call it only when `_clp.gs_bNaplnTxboxyCesky` is set, because that mode displays the sorted "your words" list that just changed. The other mode shows `Form1.listFileWords`, which this insert does not touch. The refresh starts at the insertion index, so the new word lands in the first visible box.

The status label is built from `nFrom = nStart + 1` and `nTo = nFrom + 5`, with no upper bound. Near the end of a list, or with a list shorter than the window, it claims items that do not exist. I clamp `nTo` with `Math.Min` against the count of whichever list is active: `Form1.listFileWords.Count` in one branch and `getsetListSortYourWords.Count` in the other. The format of the label stays the same. In the other form's scroll handlers, the "last" case sets `vScrollBar1.Value` to count minus 6, which goes negative for short lists. That needs the same kind of floor at zero so the two stay consistent.

Tests should check three things. With three items at start 0, the label reads "1 - 3 of 3 items". With a long list in the middle, it still shows a full window of six. Adding a word in the native-language mode makes it appear in the boxes without scrolling. For disposal, a check after cancelling each dialog should confirm it was disposed. The failed-load path of the menu handler matters most here, since it returns from inside the block.